The header setup code for the save-text header is cluttered with redundant casts. These include a double cast through Android.App.Activity, a cast of the inflated result to View, a cast of a DayNightTextView to TextView, and a re-cast of an already-typed BaseActivity. They make the sizing and inflation logic hard to read. The code should be tidied so it reads plainly and behaves exactly as it does now.

Right now Setup takes Context as BaseActivity and casts it again to Android.App.Activity to reach LayoutInflater. It wraps the inflated result in a View cast, casts the DayNightTextView from FindViewById back to TextView, and writes ((BaseActivity)(Context as BaseActivity)) twice for GetPxFromDP. None of these casts change the type the expression already has, or they widen it needlessly. The as-cast already yields a BaseActivity, which exposes both LayoutInflater and GetPxFromDP. Inflate with a root already returns a View. DayNightTextView presumably derives from TextView, so SetTypeface and Typeface still resolve.

I'm dropping the extra casts and keeping (Context as BaseActivity) as is. Swapping it for a hard cast would change the failure from a null dereference to an InvalidCastException, and the comment documents the null behaviour. The same cleanup applies to the sibling offline-mode headers, along with the handler rename there, and to the float casts on GetDimension in the chat button layout. I should check that DayNightTextView really inherits TextView. A test should show the icon is still square at the smaller_margin-plus-GetPxFromDP(20) size, that the text is bold, and that one handler stays attached after Setup runs again.